Sculpting the terrain leaks meshes. Each time a block is edited, its cached level-of-detail meshes are thrown away but never freed, so memory grows as the player digs and builds. There are other rough edges around the same rebuild. With threaded building, a second rebuild started before the first one finishes can file its result under the wrong level or grid size. The filter can be handed an empty mesh. The collider is refreshed even when the build did not ask for it. After an edit, the old mesh should either be reused for the new shape or freed, and each build's result should land where it belongs.

When a block is DIRTY, the rebuild clears the flag and then sets every entry of meshLODs to null. Those are Unity Mesh objects. Dropping the reference does not release them, so every dig or build leaves orphaned meshes behind. The active entry also gets nulled, and mcCallback later assigns meshLODs[ActiveLOD] to myMF.mesh whenever ActiveLOD is in range. If the level just built is not the active one, the filter can be handed null. I want to Destroy the non-active cached LODs and leave the active one in place, so the rebuild can probably reuse it. I still need to confirm that the mesh passed to the march is that same object. In mcCallback, I only assign to the filter when the active slot actually holds a mesh.

The march callback only receives the mesh and a flag. That is why _lod2build, _lodDim and _buildMeshCallback live in fields. With MarchThreaded, a second build can overwrite those fields before the first callback fires, so the first result is stored under the second build's level and the wrong caller is notified. Rather than rework the MarchCallback signature, which both MarchingCubes and DualContour share, I wrap the callback in a closure. The closure captures LOD2Build, dim and GC and writes them back into the fields right before calling mcCallback. This relies on callbacks being delivered one at a time, probably on the main thread, which is worth checking. The synchronous path keeps setting the fields once, as before.

The collider block in mcCallback currently runs whenever myMC is enabled, even if the build was told not to touch the collider. I add updateCollider to that condition so the request is honoured.

The play-mode dig test should pin down the leak. It should grab the mesh shown before pressing the dig button, confirm afterwards that the vertices changed, and then assert that the old mesh is either destroyed (so it compares equal to null) or is the very object still on the filter. Either outcome means nothing was orphaned.